When a handler subscribes or unsubscribes to a channel while samples are being delivered for that channel, notification can fail or behave unpredictably. This happens because the subscriber list is enumerated while another thread changes it. Delivery should keep working reliably even when subscriptions change concurrently.

NotifySubscribers looks up the channel's subscriber list in _channelSubscribers and passes `subscribers.Select(...)` straight into Task.WhenAll. It does this without the lock that Subscribe and Unsubscribe use. Judging by the comment, those methods lock on the list itself. If one of them runs while the Select is being enumerated, the list can change underneath it. With a List-like collection that probably throws a collection-modified exception or yields an inconsistent set of handlers. The Count check outside the lock is only a cheap early exit, so a stale value there does no harm.

Holding the lock for the whole notification would block subscribers while handlers run, and it doesn't fit with awaiting inside a lock anyway. So I take a snapshot with ToArray under `lock (subscribers)` and enumerate that. A handler removed after the snapshot may still get one more batch. That is acceptable. A test should subscribe and unsubscribe in a tight loop while notifications are pushed, and assert that no exception escapes.